The personal city-battle page (GeRenZhanPage) no longer fits the current UI and guide code. It uses an old spelling of the middle-centre anchor for its top bar. It checks the guide step in a way that no longer lines up with the city-battle tutorial. It also opens its level-too-low tip through PagesRoot. The page should build again and behave as before, and the tutorial should continue correctly from the attack ("TaoFa") step.

Right now Start builds the tiaotiao_bg bar with GBE_Anchor.MiddleCentre. Sibling pages spell the same idea as Middle_Center, Middle or Center, and they are all moving to the single GBE_Anchor.MiddleCenter, so this page has to follow. The guide test compares GuidePage.CurGuideType directly with GuideType.GongCheng_Btn. CurGuideType is probably an int now, so I cast the enum explicitly. I key the check on GongCheng_TaoFa, since that looks like the step just before the GongCheng_GongCheng hint this page shows on PersonBtn.Btn. The call to CheckGuide itself stays as it is. I still need to confirm the step order in GuidePage.

The level-gate tip currently goes through PagesRoot.CreatePopTip. PageBase now derives from MyPanelBase, so the panel base is the natural place for pop-tips, and I call MyPanelBase.CreatePopTip instead of moving the helper back onto the page stack. The message, position and 2.5f duration stay the same. Other callers of the old tip helper and the old anchor names probably need the same treatment, and that needs a project-wide look.

Tests should check three things. The page compiles and its top bar sits centred. The GongCheng guide hint appears only when the current step is TaoFa. A player whose level is below GameInfo.OpenCity still gets the open-level tip.